The docking layout misbehaves on Mono. In DockingMdi mode the document windows are supposed to appear inside the document area, but under Mono they end up painted over or hidden. The dock panel shows them through a hole cut in its window region, and Mono ignores that region for anything except painting. The auto-hide strip also takes up space along the panel edges and can cover docked windows, even though nothing in the application ever pins a window to auto-hide. Documents should show correctly in the document area on Mono, and the docked windows should get the full panel space.

Right now LorsaTixTheme takes a ThemeBase in its constructor. It copies most factories from that theme's Extender and replaces only the pane strip and caption factories. The auto-hide strip factory comes straight from the plain theme, so the stock strip measures itself a height and reserves room along the panel edges. The main form builds the theme with new LorsaTixTheme(this.dockPanel1.Theme). On .NET that works. On Mono two things go wrong. In DockingMdi the documents are MDI children inside the form's MdiClient, which sits behind the dock panel, and the dock panel makes them visible by cutting a hole in its window region. Mono clips only painting with that region, so the dock panel still covers the MDI client.

For Mono, the fix is to stop relying on the region hole and move the MdiClient itself on top, into the rectangle the active document pane uses for content. That means the theme needs the DockPanel, not just its old theme, so it can subscribe to events. I'll change the constructor to take the DockPanel, read the previous extender from dockPanel.Theme.Extender, and check Type.GetType("Mono.Runtime") so .NET keeps its current behaviour untouched. On Mono I'll hook dockPanel.Layout and ActiveDocumentChanged and call a static PlaceMdiClient.

PlaceMdiClient finds the form and its MdiClient. It does nothing if there is no MdiClient or if DocumentStyle is not DockingMdi. The target rectangle is the active document pane minus its tab strip: the top is the Bottom of the first DockPaneStripBase child, or 0 if there isn't one, and the rectangle is converted from pane to form coordinates through screen coordinates. With no visible pane the area is Rectangle.Empty, so the MDI client collapses instead of covering the whole form. The method sets Dock to None, applies the bounds, and brings the client to front. Each MDI child loses its border and fills the client rectangle, so the child looks like a tabbed document and not a floating MDI window.

There is a trap here. Something, probably the form's own MDI handling, can put the MdiClient back to Dock Fill. So the first time through I mark mdi.Tag with the panel and subscribe to DockChanged, re-placing the client whenever Dock is not None. I also subscribe to the main form's Layout. The Tag check keeps these handlers from being added again on every call. Setting Dock to None from inside the DockChanged handler fires the event again, but the guard stops that second call from going further.

For the auto-hide strip, a custom factory returns a strip whose MeasureHeight is 0. Its HitTest returns null and its GetTabBounds returns empty, and SetBoundsCore forces zero width and height. The strip then takes no room and cannot cover docked windows. This is acceptable because the application never pins anything to auto-hide. The MainForm call site has to change to pass this.dockPanel1.

To test on Mono: open several documents in DockingMdi and switch between them. The active one should fill the area under the tabs. Resize the form and move panes around, and the client should follow. With no document pane visible the client should take no space. On .NET nothing should change apart from the missing auto-hide strip, and the panel edges should have no reserved strip space.